When a free-skin temporary event comes up and there is no skin left to try, its completion is never signalled, so anything waiting on that event stalls. It should complete like any event that is not shown. Separately, a new best worth zero stars should offer nothing to claim in the level-end popup.

In the banner view, the FREE_SKIN case checks Shop.Instance.HasSkinToUnlock(null). When that is false, it returns early with the dock hidden and never raises OnAnimationDone. The comment there says this is deliberate, but it leaves listeners waiting for a completion that never comes. I will keep the dock hidden and, before returning, raise OnAnimationDone(type, firstShow) through a short DOVirtual.DelayedCall of 0.1f. I use a delayed call rather than raising it synchronously because that matches how an event that is not shown completes. It also avoids firing while the refresh call is still running. The old comment has to be rewritten to match.

For the view test, I mark the remaining skin as collected so nothing is left to try. Then I refresh FREE_SKIN with firstShow true, run the engine for 0.2s and expect "done FREE_SKIN" as the last log entry. In the popup test, a new best with zero stars (newBest.Raise(40, true, 0)) should leave AfterRewardDock visible and RewardDock hidden. The popup's handling of zero stars still needs a look to confirm it behaves that way.